The coverage enum's members are now named Pass and Fail, but this file still refers to the old upper-case names PASS and FAIL. The four methods that gather tests by function coverage and by failure-mode coverage therefore no longer match the enum, and the project will not build until they do. These methods must keep the same behaviour: the plain variants select passing coverage and the Alt variants select failing coverage.

In this file, GetTestsByFunctionCoverage and GetTestsByFailureModeCoverage pass CoverageType.PASS. Their Alt counterparts pass CoverageType.FAIL, the first pair to GetTestsByCoverage and the second to CollectTestsByFailureModeCoverage. CoverageType is being renamed to Pascal-case members, in the same style as the other renames done alongside this one, such as the EntityType members Design and Item and PrerequisiteElementType.TestPrequisite. After that rename, the old references no longer resolve. The fix is a plain rename at each call site, to CoverageType.Pass and CoverageType.Fail. I am not adding aliases or obsolete members to the enum, because the other call sites are being moved to the new names in the same sweep.

What matters is that the mapping stays the same: Pass goes to the plain methods and Fail goes to the Alt methods. Swapping them would still compile but would quietly invert coverage queries. I will search the whole project for any remaining PASS or FAIL references, including serialized or string-based lookups. Those would probably break at runtime rather than at compile time if enum names are parsed anywhere. A test should pin down that each method returns tests of the expected coverage type for a known function or failure mode.